Flights that cross midnight or a year end are mishandled when their telegrams arrive. An ARR sent just after midnight for a flight that left before midnight either does not find the flight or lands it on the wrong day. A CNL sent at 00:05 carrying the previous day's DOF gets dated a month back and misses its flight. An FPL sent late on 31 December for a 1 January flight is not dated in the new year. Each of these should find or create the right flight with the right date. Otherwise controllers see flights that never arrive, never cancel, or appear on the wrong day.

Right now the DOF for time-keyed telegrams is worked out in three separate branches. DEP and DLA take the sending day and shift it by one day either way so that the field 13 departure lies within 12 hours of the current UTC time. ARR takes the sending day with no shift. CNL and PCN also take the sending day as it is. So an ARR for a flight that left at 23:35 and sent at 00:56 is dated the next day. It probably no longer matches the flight's DOF, and its arrival time is simply DOF plus the field 16 time.

The arrival time comes from GetArrivialTime. For an ARR it returns DOF plus the parsed FlyTime. Once the DOF is the departure day, 00:55 added to it lands before the 23:35 departure. The arrival has to roll to the next day whenever DOF plus FlyTime is earlier than GetDepartureTime.

The month-back problem is in the header date parsing. The header gives only a day number, and the code moves the sending month back whenever that day is greater than the flight day. A telegram sent on the 14th about a flight on the 13th is an ordinary overnight case, but it gets pushed into the previous month. The same rule sends 31 December with DOF 1 January back into December. The year is never taken from the DOF's date there either, so the new-year case stays in the old year. I'll move the month back only when the header day is more than 15 days after the flight day, and set Telegram_SendingDateTime_Year from the same date, with the existing December wrap left to handle real month-back cases.

Rather than copy the 12-hour window into the ARR and CNL/PCN branches, I'll fold ARR, CNL and PCN into the DEP/DLA case so all five share one DOF rule. That rule brings some edge cases with it:
- Only DEP and DLA may fail with MissingDepartureTime. An ARR, CNL or PCN without a four-character field 13 time must still work, so both the error and the ±1 day shift need to depend on DepartureTime having length 4. Without a time, the DOF stays the sending day as before.
- ARR keeps its MissingArrivialTime check on an empty FlyTime, now inside the shared branch and guarded by the type.
- The rest of the ARR handling after that check should fall through unchanged.

The tests need control of the clock, so I'll add a small helper that loads the flight map, turns on auto-accept, starts play mode at a chosen time and always stops it afterwards. Telegrams are pushed with Manager.Timer.Time stepped in between. They should pin down three things:
- FPL/DEP at 23:35, then ARR 0055 at 00:56: the flight becomes Arrived and Executed, with arrival 00:55 on the next day.
- FPL on the 13th, then a CNL at 00:05 on the 14th with DOF/301213: the flight becomes Canceled.
- FPL at 23:30 on 31 December 2030 with DOF/310101 and departure 0030: the flight's departure is 00:30 on 1 January 2031.

The existing tests for same-day DEP, DLA and ARR should probably be rerun to confirm the shared branch changes nothing for them.